When the language setting holds more than one code, such as "POR-BRA", the program should end up with the last code it checks, "BRA", as the comment above the checks already says, and load the Brazilian texts. Today it settles on the first code found ("POR" for that value), so users with a combined setting get the wrong language.

Each check calls Contains on globals.Language and, on a match, overwrites globals.Language with the bare code. Every later check then tests that shortened value instead of the original. For "POR-BRA", the POR check sets the global to "POR", and the BRA check then finds no "BRA" in it. So the first match wins, not the last. I read the value once into a local, lingua, and test every code against that, while still assigning the result to globals.Language. This way all the checks see the full original string, and the order of the blocks once again decides precedence, with BRA last. I prefer this to reordering or nesting the ifs because the documented rules stay unchanged.

Contains stays ordinal and case-sensitive, so "eng" matches nothing, and the global and the texts loaded earlier stay as they were. A null Language still throws NullReferenceException, now when the local is used, which matches the comment. A test should set "POR-BRA", run the load, and check that the result is "BRA" and that the Brazilian strings are loaded. It should also check that "eng" is left as it is.